The lesson detail view shows stale state. When I open an item with no saved results after one that had results, or after deleting results, the old result blocks and the delete button stay visible. The description's font style is not applied. A failed local file delete still counts as success. Deleting results crashes if the item has no parent view. The view should always reflect the current item, and these failures should not corrupt state or crash.

Init only sets ResultsBlock1, ResultsBlock2 and delButton when focusItem.modifiedDate is not DateTime.MinValue. With no saved results, the blocks keep whatever visibility they last had. That is only right on first load, when the XAML collapses them. Switching items, or calling Init again after Courses.DeleteResults, leaves the earlier results and the delete button on screen. I'll add an else branch that collapses all three together. Separately, the style element in the description HTML holds bare declarations with no selector, so the browser ignores them. Wrapping them in a body rule fixes that. The same HTML text appears in another lesson view, which needs the same edit. The sibling view also needs the else branch, and the catch returning false in its delete routine.

The delete handler swallows any exception from File.Delete and carries on as if it worked. The file would remain while the flow continues. Returning from the catch stops that. focusItem.indexUrl is only cleared on success, which already holds because it sits after File.Delete. After results are deleted, GetParentView can probably return null, and parentView.GetPage() would then throw. I'll guard with an early return rather than fail after the delete has already happened. Tests should pin down three things. Loading a result-less item after one with results collapses both blocks and the button. A failing file delete leaves indexUrl intact. Deleting results with no parent view does not throw.